Today the TDDL connection to a TPM emulator fails every TIS register access. Reading or writing a register at any width, as a dword, word or byte, throws "TDDL_E_FAIL: no register interface". As a result, none of the TIS register flows, such as locality activation, pending requests and handover, can run against an emulated TPM. The TPM's host can offer a register interface on its own port, and the settings should be able to name that port. When it is set, register reads and writes should go to that interface. When it is not set, they should fail as they do now. Commands and register accesses must be able to take turns at the TPM.

At present the six register methods, ReadDword, ReadWord, ReadByte, WriteDword, WriteWord and WriteByte, are virtual stubs that each throw an IOException. The command path writes a command to _client's stream, reads the header, then reads the rest of the response with ReadExactly and returns it. After that it keeps _client open for the next command. A register interface sitting on the same TPM therefore never gets a turn, because this connection holds the TPM.

There are two parts to the fix. First, the command channel has to let go of the TPM after each command. I close _client and set it to null once the response is read and _previousCommand is recorded, so the next command makes a fresh connection. The TPM serves one connection at a time, and the TIS interface is its other client, so this makes commands and register accesses alternate cleanly.

Second, register accesses need their own TCP connection. The port cannot sit in the ordinals library's own config, so I expose a static Func<int> RegisterPort that defaults to returning 0. TPMConfig can then point it at ConfHim.RegisterPort without a reference going the wrong way. Reading the port through the delegate on every call means that a test changing ConfHim.RegisterPort between runs takes effect right away. When the port is 0, I keep the old "TDDL_E_FAIL: no register interface" error, so setups without a register interface behave exactly as they do today.

The wire format is kept minimal. A request is 10 bytes: the op 'R' or 'W', the width in bytes, then the address and the value, each as four big-endian bytes packed with Utils.Pack.ToBuffer. The answer is four bytes. For a read it is the value; for a write it is 1 when the write is done, and the write methods compare against that. I cache the register connection in _registers together with _registersPort, and reconnect if the configured port changes. On any exception I close and drop it before rethrowing, so a broken socket does not poison later calls. The narrow reads cast the 32-bit answer down to the requested width. The connection goes to the same _host as the commands.

TPMConfig still needs to wire RegisterPort to ConfHim.RegisterPort, and that setting has to exist. A test should start swtpm plus a TIS register process on a free port, set ConfHim.RegisterPort, and drive the locality flows. It should check that locality 0 is granted at once, that activating it again returns false, and that locality 2 waits as pending while 0 holds the TPM. The existing command-only test suites should also keep passing now that connections are per-command, and a port of 0 should still produce the old error.